The STEP writer's curve and surface dispatch code calls its per-type write methods by short names that say nothing, such as hlj, edh, hsq and dia. The same operations are also reached under other names elsewhere, like Write or ConvertWriteString. This makes the extrusion, revolution, surface-curve and trimming writers hard to read and review. It also risks callers drifting out of step with the classes they call. I want each of these methods to have one descriptive name, used the same way at every call site, so the output stays exactly as it is today.

In this file there are three near-identical type-dispatch chains that turn a curve into a record index. One writes the extrusion's swept curve, one writes the revolution's profile curve, and one writes the surface curve's 3D curve. A fourth block, the trimming loop, pushes each entity's index into newTrimmingIndexList. Every chain tests the runtime type and then calls that type's writer. The BoundedCurve branch calls hlj(), the Circle2 branch calls edh(), and the Trimmed_Curve branch calls hsq(). In the trimming list, CylinderEntity calls dia(). Reading any of these tells me nothing about what the call does, only that an integer id comes back.

The root issue is naming, not logic. The same methods are reached under other names in neighbouring code. StepSurface calls crv.Write() on a BoundedCurve and (geometry as CylinderEntity).Write() in the Plane branch. The trimmed-curve basis writer calls ConvertWriteString() on a Circle2. So one operation per class has several spellings across the project, and some of those call sites probably no longer match what the class actually exposes. I'll settle on one name per class: WriteToStream for BoundedCurve, WriteDescription for Circle2, WriteEntity for Trimmed_Curve and ReportCount for CylinderEntity. Then I'll move every caller onto those names.

I could fold these chains into a single virtual write method on StepEntity. The repeated dispatch blocks seem to invite that. But that is a behavioural refactor across many classes, and it would change how each concrete type is reached. Renaming in place keeps every chain's branch order and return handling exactly as it is. That is what I want, because record indices depend on write order.

The edge cases are about preserving what already happens. The extrusion writer still writes its entry when there is no vector, using -1 as the extrusion reference. The revolution writer still has no null check, as its comment notes. The surface-curve chain still falls through to Curve3D after Trimmed_Curve. In the trimming loop, the branches are independent if-blocks rather than else-ifs. An entity that matches more than one type check could therefore add more than one index. I am not touching that structure, only the method names inside it.

Beyond this file, the same renames have to land everywhere these methods are called. That includes the seam-curve writer and its item list, the shape-representation first-entity dispatch, the offset or basis-surface writer that uses CylinderEntity, and StepSurface. In StepSurface, the degenerate torus access also needs to line up with the fields that class actually exposes: axisPlacement, radius, height and isNegativeSense. StepSurface also gains a color field for the solid exporter. The method declarations in BoundedCurve, Circle2, Trimmed_Curve and CylinderEntity need the matching names. I still need to check for any remaining hlj, edh, hsq, dia, Write or ConvertWriteString callers I haven't reached.

A test should export a model that exercises each branch and pin the output file byte-for-byte against a reference produced before the rename. The model needs an extrusion and a revolution over bounded, circular and trimmed curves. It needs a surface curve over each curve type, and a trimming list containing a CylinderEntity. Identical record numbering and references would confirm that only names changed.